The HUD code for the tutorial overlay, the in-game pause menu and the level summary is hard to read because its buttons and icon sprites have numbered or generic names such as button, button2, button4, buttonSprite3 and buttonNext. The same number means a different button in each menu. The two fields that drive the time-bonus count-up also have names that are unclear and misspelled. I want every button, sprite and counter named for what it does, so the menus and the score logic can be checked and changed safely. Behaviour must stay exactly the same.

This class builds three button menus by hand, and each menu numbers its locals. In the tutorial overlay, button toggles between touch and tilt and button2 is Continue. In the pause menu, button is Continue, button2 is Next Level, button3 is Level Select and button4 is the controls toggle. In the level summary, button2 is Level Select, button3 is Replay and button4 is Next Level. So button4 means controls in one place and next level in another, and a reader has to track down the sprite key ("continue", "next_level", "replay", "level_select") to know which is which. The icon sprites are just as uneven: buttonSprite, buttonSprite2, buttonSprite3, levelSelect, replay and buttonNext.

My plan is to name each button after its action and each icon after its button: continueButton/continueSprite, nextLevelButton/nextLevelSprite, levelSelectButton/levelSelectSprite, replayButton/replaySprite, and controlsButton for the touch/tilt toggle. That gives the same name to the same action in every menu. I keep the touchSprite and tiltSprite names. The pause menu deliberately declares locals with those names, and its comment explains this keeps the tutorial's fields pointing at the tutorial's own icons. Renaming only that side would make it less clear which pair is which.

Next are the two private fields behind the time bonus, timeSprCurrentTime and timeSumaryStep. The first is not a time at all. It is a counter running from 0 up to 3000/time. The second is its step, 1/20 of that target, and "Sumary" is misspelled. I am renaming them timeCounter and timeCounterStep. I considered turning them into locals, but levelSummary uses them in its loop and again when it resets them for the animation, and summaryTime advances them across scheduled callbacks. So they have to stay fields, and only their names change.

The risk is in the scoring: every use must be renamed together. In levelSummary that covers the reset to zero, the step calculation, the loop condition, the increment, the add inside the loop and the subtraction after it that takes back the final step's share. The second reset before scheduling summaryTime must change too. In summaryTime it covers the increment, the `>=` check against 3000/time and the add in the else branch. If one site is missed the code no longer compiles, so a half-finished rename cannot get through quietly. Because the locals sit in separate methods and delegate closures, the new names can repeat across menus without clashing. Inside the pause menu, though, I have to make sure continueSprite, nextLevelSprite and levelSelectSprite don't collide with each other or with touchSprite and tiltSprite. The existing comments refer to behaviour, not variable names, so they stay as they are.

Nothing outside the renamed identifiers changes. Positions, sprite keys, child z-orders, the delegates' bodies and the arithmetic all stay the same. The fields are private, so they should not be referenced from other files. Still, I should do a quick project-wide search for the old field names, probably expecting none.

For testing, the useful thing to pin down is the score, since that is the only logic the rename touches. For time = 30, the comments give a target of 100, a step of 5 and a bonus of 190. So a test should check that the saved levelScore equals 700 × stars + 190, and that the animated summary ends on the same value. Beyond that, a manual check that each menu button still triggers its labelled action is enough.